When the player car enters the center-line trigger while a front wheel's downward raycast has hit nothing, the trigger throws a null reference error and the foul check is abandoned. The check should handle wheels that are not touching any surface and carry on evaluating without errors.

In CenterLineTrigger, once the collider's root is named "PlayerCar", the code reads wheelFR.hitDown.collider.transform.parent.name and compares it to "Crossway_01", then reads and compares the same path on wheelFL only if that matched. hitDown looks like a raycast hit, and its collider is probably null whenever the wheel is in the air or over a gap. In that case dereferencing transform throws, and Unity logs an exception on every such trigger event. The fix is to test each wheel's collider for existence before reading its parent name, and to put that test inside the same && chain so evaluation short-circuits. I prefer this to a try/catch or an early return because an airborne wheel really means "not resting on Crossway_01". The condition should then just be false and let the rest of the method run. I'm relying on Unity's implicit bool on Object, which also treats destroyed colliders as false.

There is one more edge case. A collider whose transform has no parent would still throw on parent.name, and this guard does not cover it, so I should check whether any collider the wheels can hit is a root object. A test should cover three situations: each front wheel's hitDown having no collider, with no exception and no foul; both wheels on Crossway_01 while trafficlight.isRed, which sets isFoul; and both wheels there without a red light, which leaves isFoul unchanged.